The test autopilot that lands the taxi on a platform is unreliable. With the landing gear up it counts the taxi as positioned over the target while it still drifts sideways, and its descent can slow to nearly nothing. Landing-based game tests should reach touchdown dependably.

The autopilot decides whether the taxi is "above" the target from the horizontal gap and speed. With the gear up it currently accepts a gap under 3 and a sideways speed under 0.02f. Once above, it asks for a vertical speed from SpeedTowards(targetY - position.Y, 0.08f). That speed probably shrinks as the remaining distance shrinks, so the taxi can hover just short of the platform. The loose sideways limit also lets it start descending while still sliding, so it may touch down off-centre or drift off the edge.

I'll tighten the gear-up check to a gap under 2 and a sideways speed under 0.003f. The gear-down branch stays at 25, because the taxi keeps its drift then. Descent over the target gets a floor of 0.03f, using Math.Max, so the taxi always closes in. The "standing" check still requires a vertical speed under 0.01f. A test should show the autopilot completing a landing within its frame budget.